When a user acknowledges all alert flags on a test record at once, no audit trail entry is stored for each acknowledged flag. The history of who acknowledged which alert, and when, is lost. Every acknowledgement should be persisted to the test-editing audit trail.

In the acknowledge-all path, the code collects the flags in TestRecordFlags whose Acknowledged is null or false. It calls TestRecordUpdateHistory for each one, passing "Alert", "Acknowledged", the flag, updaterLoginName and now, and then calls _TestRecordAckAllFlags. The helper returns an AuditTrailDO, but that return value is thrown away. So the audit record is built and never saved. That is the missing trail. The likely reason is that other callers save the result themselves, which still needs a look to confirm.

The fix is to capture the returned object and save it through AuditTrailMgr.SaveAuditTrail with AuditTrailFunctionType.TestEditing. I'm keeping the save next to each call rather than putting it inside the helper, so other callers don't end up saving twice. The helper may return null, for example when nothing needs recording, so I guard against that. A test should acknowledge several unacked flags, some null and some false, and check that one TestEditing audit entry is saved for each flag. It should also check that a null return saves nothing.